The resolution-scaling branches in DisplayMetricsAndroid wrap already-integer arithmetic in redundant (int) casts. That noise makes the code harder to read. The casts should be dropped and the computed widths and heights should stay exactly the same.

In the res == 2 and res == 3 branches, the target size comes from WidthPixels and HeightPixels scaled by 2/3 or by 1/2, and each result is wrapped in an (int) cast. The assignments go into int locals, and the existing comment about multiplying before dividing to keep integer precision suggests these are integer operands. If so, the casts do nothing. The comment already explains the real subtlety, which is the order of operations, so the casts only add noise.

I'll remove the casts and keep the expressions otherwise identical. The multiply-then-divide order stays, so 1080 * 2 / 3 still gives 720 and halving still truncates. I should confirm that WidthPixels and HeightPixels are really ints. If either were a float, dropping the cast would not compile. A quick check would pin it down: for a 1080-wide screen, res 2 gives 720 and res 3 gives 540, the same as before.